When the main program builds a touchline from the scrip master, it asks the touchline class for a message-code member that it probably does not provide, so the build breaks. These touchlines should carry the same message code as the feed's own touchlines, so they are handled the same way downstream.

Right now, when the code fills objLorvaDexBURSAMALAYSIATouchline from objLorvaDexBURSAMALAYSIAScripInfo, it copies the instrument type and message length from the scrip info's header. For the message code, though, it reads CTickerPlantBURSAMALAYSIATouchline.LORVADEX_BURSAMALAYSIA_MSG_CODE, and the touchline class probably has no member by that name. I'll give the touchline class a public constant and point this assignment at it. I'll define the constant from the feed enum's INFOFEED_BURSA_MALAYSIA_TOUCHLINE_MSG_CODE, which is 1, the value GetMsgCode returns. I could write 1 here or read the enum directly, but a named constant on the class keeps the header code in step with GetMsgCode if the enum ever changes.

Other places in the main program probably name copy lengths on CTickerPlantBURSAMALAYSIAScripDetail in the same way: the symbol width, the one byte each buffer reserves past it, and the option-type width. I'll define the two widths from the terminal constants too and the reserved byte as 1, and I still need to check each call site that uses them. A test should build a touchline from scrip info and check that its header's m_nMsgCode equals GetMsgCode(), and that the instrument type and length still match the source header.